Nothing guarantees that the VAT line in a day's sales account listing points to the same receipt as the sales line it belongs to. In a fresh test database receipt IDs and receipt-row IDs usually happen to match, so a VAT line keyed by the wrong ID would go unnoticed. We need a regression test that catches this, because bookkeeping relies on each VAT line being tied to its receipt.

SalesAccounts returns one row per account for the day, and both the sales row on account 3051 and the VAT row on 2610 carry a CashID. I want to check that both CashIDs refer to the receipt. The risk I see is that the VAT side could take its CashID from a receipt-row ID rather than from the receipt's own ID. The existing tests store a single one-row receipt on a clean database. There the two ID sequences move together, so a mix-up like that would pass.

The test has to pull the sequences apart. Because every receipt has at least one row, storing a three-row receipt first leaves the next receipt's row ID at least two above that receipt's ID. I then store a one-row receipt on the next day and query only that day, so the earlier receipt stays out of the result. Each account should appear once, so I select each with Single and assert the two CashID values are equal. Only the test is new; whether the query needs fixing is settled by running it.